The Celox application's measurement states still use the old names for calculation types, measurement states and error codes: `MeasuringResults`, `BathLevelEmf`, `WaitingForProbeRemove`, `Finished` and `NoError`. The rest of the service is moving to one shared vocabulary, the one the SLAC application already uses with names like `NO_ERROR`. These states need to use that same set. Otherwise they probably stop compiling against the shared enums. The calculator and clients would also see a different sequence for Celox measurements than for the other applications. Behaviour should stay the same: the same points in the flow, the same ordering of results and statuses.

Today this state code runs the calculator in two places and sends statuses in three. After the evaluations are found, it calls `DoCalculation(CalculationType.MeasuringResults)`. It stores each result in `MeasurementData`, sends the results, then sends `WaitingForProbeRemove` with `ErrorCode.NoError` and shows the red lamp. The bath-level EMF path calls `DoCalculation(CalculationType.BathLevelEmf)`, sends the list and the same waiting status, and only afterwards sends transmission complete. The final path deactivates the primary channel observer and the CJC monitor. It sends `Finished` with the measurement's own timestamp and error code, saves the measurement and resets the ADC.

The need is a vocabulary change, not a logic change. The shared enums use `Intermediate` and `EndOfMeasurement` for calculation types, `WaitingProbeRemoval` and `PostCalculationFinished` for states, and `NO_ERROR` for the error code. Companion Celox states are moving to the same names, so this file has to follow. Keeping local aliases or a translation layer would leave two vocabularies in place, so I map each use directly.

The mapping needs judgement at the calculator calls. The first one runs while the probe is still in and the flow then waits for removal, so `Intermediate` fits. The bath-level EMF calculation is the last one before transmission complete, so `EndOfMeasurement` fits. `Finished` in the teardown path becomes `PostCalculationFinished`. The ordering stays as it is everywhere: results before status, status before transmission complete, status before save. The log text still says "BathLevelEmf", and that is fine because it names the strategy, not the enum value. It still needs a look whether the calculator selects the same formulas for the new types as it did for the old ones. If it does not, the result lists would change without anyone noticing.

A test should pin down the propagator call sequence for each path. The results must come first, followed by `WaitingProbeRemoval` with `NO_ERROR` and a current timestamp. The teardown path should send `PostCalculationFinished` carrying `MeasurementData.Timestamp` and `MeasurementErrorCode` unchanged. Each path should also pass the expected `CalculationType` to the calculator.